Touching a message-string property such as msg_txt_btn_copy_ok should only load text. Today the static constructor of MsgStrings first runs a global runtime startup routine. That hides a dependency and lets a failure there break every message string. Type initialization should only set up the strings.

Right now the static constructor of MsgStrings calls InitializeRuntime before filling autnNot, autnBlock, autnOk and the other fields through GetString. InitializeRuntime only forwards to RuntimeGuard.Startup.Initialize(). Because of that, the first read of any message property pulls in global startup work as a side effect of type initialization. If that startup throws, the whole type becomes unusable with a type-initialization error. The same pattern sits in the GeoLocation constructors, in the EventColor static constructor and in the program entry. Those call the routine either through InitializeRuntime or through a member whose name is unclear. I want to remove the call and the helper everywhere in one sweep, not only here.

I could keep InitializeRuntime as an empty method. That would leave a misleading hook that nothing needs, so I am deleting it outright. GetString and the string loading stay as they are.

Before I do this, I still need to check two things. First, GetString, which in GeoLocation just returns Strings.Get, must not rely on that startup having already run. Second, no other file in the project should still call InitializeRuntime, RuntimeGuard, or the oddly named startup member, or the build will break.

A test should check that reading several MsgStrings properties on a fresh type load does not throw. It should also confirm the properties return the same text they returned before.